The "Transaksi Penjualan MU" form's load handler is still named PenjualanForm_Load, which is the regular sales form's name. That makes the two forms confusing to tell apart when reading or debugging. The MU form's handler should carry a name that matches its own form, with load behaviour unchanged.

This form's Text is "Transaksi Penjualan MU", but its load handler is called PenjualanForm_Load. The handler sets statusNotaCombo to index 0. For users whose VarGlobal.Divisi is not "OWNER", it disables hapusBtn and hides the cost price and its label. The name probably came from the plain sales form, and it is misleading: a search for the handler lands on the wrong form, or the two get mixed up. I want to rename it PenjualanFormMU_Load so it matches the form. I am renaming rather than sharing one handler, because each form keeps its own method and nothing suggests they should merge.

The rename also has to be made in the designer code, where this.Load is wired up with a new EventHandler. If I miss that spot, the build fails. I should still search the project for any other reference to the old name in this class, though I expect none. A quick manual check should confirm that non-OWNER users still see the Hapus button disabled and the cost price hidden when the form opens.